The editor scripts that build scenes and prefabs keep writing the same few steps by hand: make a child object and add a UILabel or UISprite to it, or make an object and then set its local position. Several files also keep private copies of these steps. The code is noisy and inconsistent across builders. Each builder should read as one clear call per part, with no behaviour change.

In the gallery scene builder, each tile's name label and ghost sprite are made by nesting Build.Add<UILabel> or Build.Add<UISprite> around Build.Object. The left and right doors are each made with Build.Object and then get a transform.localPosition of (-800,0,0) and (800,0,0). The level-up prefab has its own private Label and Sprite helpers, and the battle scene has At and Sprite helpers that do the same job. So the pattern is duplicated across files. I'll lift these into shared helpers on Build: Label(name, parent), Sprite(name, parent[, spriteName]) and At(name, parent, position[, tag]). Then every builder uses one version, and the private copies in the other builders can go.

Here I only switch the tile children and the two doors over. The UISprite still gets added to each door on its own line. The newMark object keeps its explicit Build.Add<UILabel>, because it sets "text" to "NEW", which a bare Build.Label wouldn't do. The built hierarchy should stay the same: names, parents, components and positions. A check should compare the generated gallery scene before and after, in particular that the door positions and the tile component fields are unchanged.